Across the codebase, integer literals are wrapped in redundant `(int)` casts, as in `(int)0` and `(int) 1`. The cast does nothing because the literal is already an int, and it makes the code look as if a conversion is happening. These no-op casts should be removed so the intent is clear, while casts that actually convert enum values are left alone. Behaviour must not change.

In this file the video component builds `_OverrideBufferSize` as a `VInt32` with a default of `(int)0`. It does this in two places: the constructor, and the deserialization fallback for files older than version 6. The comment says that fallback must match a new component, so I keep the two sites identical. A literal `0` is already an int, so the cast is pure noise. The casts next to it, `(int)GammaAndPremul.SRGB`, `(int)GammaAndPremul.Premul` and `(int)NullTextureImage.Black`, convert enum values and are needed, so I leave them. The `version >= 6` guard and the read order stay as they are.

The same cleanup belongs in other files too. That covers the tessellation defaults in the basics shape code and the `MinMax` attribute arguments in the data range properties. It also covers the `DefaultValue` attributes for window width and height. In attribute arguments, dropping the cast still leaves a constant int, so the overloads chosen for `MinMax` and `DefaultValue` do not change. I will rebuild to confirm that. There is no new behaviour to test. The useful checks are that a new component still defaults `_OverrideBufferSize` to 0, and that loading a pre-version-6 file also gives 0.